In the criterion editing window, changing the criterion or the equal/different choice in its combos does nothing. The edited criterion keeps its old code, value and editor, and the window is not marked as modified. Rows in the selected-values grid are not greyed the way rows in the to-select grid are. Criteria entered as free text (shifts, card companies and numbers, ticket numbers, vouchers, external references, more-info values) offer no list to pick from. They should list the values the accounting data holds for the window's period, so users don't have to type codes from memory.

The window already has a Criteria property. Setting it lays out the editor for that criterion's kind. The two combos list OneToOneRelationStruct items whose Value is a criterion code or an EEgalCriteria, but nothing turns a pick into a change of Criteria. I'll add selection-changed handlers. Picking another criterion writes the trimmed code into Criteria.Criteria.Value and empties the value, because a value for one criterion means nothing for another. It also clears _useSpecificReportCriteria, reassigns Criteria to itself so the setter rebuilds the editor, sets _modify and calls UpdateContext. The handler must leave early when the picked code equals the current one. Otherwise selecting the current item from code while loading would wipe the value. Picking equality stores whether the item is EEgal. The handlers have no Handles clause, so I still need to check where they get wired.

To select the right item when loading, I'll add a small helper. It turns an enum into its numeric string (so it matches how the items store it) and otherwise trims the value. It clears the selection first, then picks the first item whose trimmed Value matches. A value no item holds therefore leaves the combo empty rather than showing a stale item.

For the greyed rows, the selected grid can reuse the to-select grid's CustomDrawCell logic instead of duplicating it. For the free-text lists, the form only passes GetReportCriteriaToUse(), _startDate and _endDate to the report layer. The query belongs there, as a new method that selects distinct values per criterion and returns Nothing for the rest. It treats the end date as inclusive by querying below the next day. It joins multi-column rows such as shifts with "-" and skips blank results. Tests over a small two-day accounting fixture should cover shift strings like D1-M1-U1-1, inclusion of the last day, ticket numbers only above zero, and Nothing for criteria without values.